Paging through the email list, and running the query behind it, ignores which mailbox is open. The "State" filter receives the page command text such as "firstPage" rather than a mailbox state. Each page should list only the current mailbox's mails, including the draft box.

Both query-building spots fill a condition dictionary (customer, sender, receiver, quarter) and set "State" from sender.ToString(). Here sender is the paging command: later code compares it with "firstPage", and the comment says an unmatched sender requests the previous page. So the state filter becomes a command name and not a mailbox state, and the list probably shows wrong or empty results. The filter should come from the mailbox the user is viewing, which MailBoxState.Current already tracks. I pass it through ZConvert.ToInt with MailBoxState.Default as the fallback, so an empty or non-numeric value still gives a usable state. The meaning of the third argument (false) is unclear and needs a quick check.

I keep sender as the paging command for the ToPage logic and only change where "State" comes from. Both spots must change together. A test should check that first, next and previous paging each send the current mailbox's numeric state, and that a bad Current value falls back to Default.